When a day in the schedule header starts partway through an hour, the first hour cell is the wrong width. For example, an 8:45 start gets three-quarters of an hour instead of one quarter. The hour cells are then misaligned with the times they stand for. The first cell should match the part of the hour actually covered, and the widths should still fill the day.

In HeaderColumn the Tag on the first hour label holds the fraction of that hour the column covers. The comment states that 7:30 to 10:15 should give 0.5, 1, 1 and 0.25. The code computes it as LocalStartTime.Minute / 60. That is the part of the hour already gone before the start, not the part remaining. For :30 the two happen to match, which is probably why the existing test passes. An 8:45 start, though, yields 0.75 where it should be 0.25. The fix is to use (60 - Minute) / 60. The whole-hour case probably never reaches this branch, but that still needs a look.

I'll add a test case to HeaderTests with a Wednesday column from 8:45 to 1:30 PM. It should check that the tags are 0.25, 1, 1, 1, 1, 0.5. It should also check that the panHours column style widths still add up to about 100 percent. A range is used because the float widths are rounded.